A message that a handler posts with a delay, during dispatch, loses its payload. When it finally arrives, the fields the handler set on it are gone and it carries blank values. Delayed messages posted from inside callbacks must arrive with exactly the data their sender wrote.

While the pool lock is held, posts go into m_cachedMsgInfoPool. After the lock is released, cached entries that are already due are delivered. The others are handed back through PostMessage(info.delay). That call allocates a fresh proxy and message and carries over only the delay value. Then FreeMsg releases the original proxy, and the payload the handler wrote goes with it. The caller kept a reference to the old message, so its writes never reach what is delivered later.

The fix is to move the existing proxy into m_msgInfoPool as it is. I append it with AddLast, remove its node from the cache, and skip FreeMsg for it. Freeing it would recycle a proxy that is still live in the main list. I still need to check that the saved next pointer stays valid after Remove(it), and that the reduced delay is already stored on info.

A test should pin this down. A handler posts a delayed message with a value set on it, and later ticks must deliver that value, not a reset one.